The kitchen ticket printer's failure test builds an unreachable printer in a roundabout way. It starts a fake printer, attaches a continuation to it, and opens and closes a connection before sending. The test should instead just send to a local port where nothing listens. That keeps the test simple and stops it leaving a half-used printer task behind.

Today the last part of the test calls Printer() to get a port and a receive task. It swallows the task with an empty ContinueWith, opens and immediately closes a TcpClient to that port, and then expects KitchenTicketPrinter.Send to fail. That works only indirectly: the fake printer accepted one connection already and probably stopped listening. That depends on how Printer() behaves internally, and it leaves a task around just to silence it. What the assertion really needs is a port on 127.0.0.1 with no listener.

The test project's shared LocalServer helper is also taking over the free-port logic that ServerFixture spelled out with a TcpListener. So I send straight to LocalServer.FreePort(). There is a small window where another process could grab the port, but the fixture already accepts that risk. The test should still pin down that Send returns false and sets a non-empty error.